When a stored setting is restored and its saved value is lower than every value the control now supports, the restore fails instead of adjusting the value. This can happen after a processor change, for example with a stored core ratio limit. The restore should fall back to the lowest supported value, so saved tuning still applies.

The restore validation snaps a stored ProposedValue to the nearest supported value at or below it. It does this by filtering SupportedValues with x <= ProposedValue, ordering by distance, and taking First(). If nothing is at or below the stored value, the filter is empty and First() throws. That is what happens with a ratio stored from another processor that is below the new range. I'll keep the rule of never rounding up when a lower candidate exists. Only when there are no candidates will I fall back to the values above the proposal and pick the closest, which is the lowest supported value. I'll also update the comment that currently says it never rounds up.

For the test, in the existing persistence test I'll cast the resolved persistence to ApplicationPersistence. Then I'll call ValidateRestoreList on the first ProcessorCoreRatioLimit control with a stored value of 1 and an at-boot value of AtBoot. The test should check that the single result equals SupportedValues.Min().